Three player problems need fixing. After continuing from death, the hands play the wrong animation set, because the animator is fed the weapon's ID rather than its animation ID. The aim-assist flag can stay on when its outer check no longer holds. Leaving a mounted gun leaves the player attached to it.

The block that reloads the current weapon and calls AimOut, probably the revive or continue path, sets the animator's "WeaponId" integer from w.weaponId. The weapon class already carries a separate animWeaponId for the hands' animation set, and this spot should use that one. The aim-assist update sets isDetectAimAssist in both branches of its inner check. When the outer condition fails, though, nothing touches the flag, so it keeps whatever it was last frame. An else that clears it is the simplest fix, and I'd rather not move the assignment to the top of the function, which would change the order the inner logic relies on.

GetPayload shows the gun again, disables it and switches back to the remembered weapon. It never detaches the player's transform, so the player probably stays parented to the mount and moves with it. I'll call transform.SetParent(null) inside the payLoadMatchinGun branch, before GoToWeapon. The continue test should set animWeaponId on the current weapon and assert that the animator reads that value after the continue.